The two-port lux/color form's partial class no longer builds. Its partial files each declare their own AutoStates and LuxTestStates enums, with different members. Each state enum should be defined once, with the members the form's code uses, so the project compiles again.

In this file, cTwoPortLuxColor_FORM declares AutoStates (OPEN_DOOR, REPLACE_DUT, CLOSE_DOOR, TESTING) and LuxTestStates (NONE, READY, POWER_SET, NEED_MASK, NEED_DUT), each with a doc comment. Another partial file of the same class declares both names again with other members, such as the LIGHT_xxLUX steps and the LIGHT1/LIGHT2 stack and pinhole states. A class cannot hold two nested types with the same name across its partials, so the build fails.

I am dropping these declarations here. The other partial file drops its copies too, so each enum probably needs one definition somewhere else. I still need to check that this definition has every member the code refers to, including OPEN_DOOR and NONE in the field initializers and any members used in switch arms. In the same pass, the other file drops its components field and fixes the title check that read Sensor1's TMD3782 flag twice instead of Sensor2's. A clean build is the main test. The title should also name the second sensor only when Sensor2 reports TMD3782.